The order measurement-card report, which exports an order's measurement results to Excel, has fallen behind the reworked custom-field model. The field-kind enumeration now uses new names (Tekst, Liczba, Data, Haczyk and the SlownikSQL_/WynikMath_ variants), and loading an order now returns it as an output parameter. The report still uses the old kind names and the old way of loading the order, so it no longer builds. The export should work again on the new model. Numeric columns should still show their unit suffix in the header, and each value should still land in the cell as text, number, date or the configured true/false label.

Right now the report loads the order with `Zlecenie.Wczytaj(ref z, …)` and then builds a workbook. The header row gets one bold cell per measurement field. For numeric kinds, the field name is followed by its trimmed `Sufix()` in parentheses when that suffix is not empty. Each data row then looks up the matching `PoleWlasneObiektu` by `Index` and writes `WartoscS`, `WartoscN` or `WartoscD` depending on the kind. Boolean fields write `Par_False` when `WartoscN` is 0. All of those kind checks name members that no longer exist on `RodzajPola`: `Decimal`, `SlownikoweN`, `StalaN`, `WyliczaneN`, `PowtarzalneN`, their S and D siblings, and `Logiczny`. The order loader also now takes its result as `out`. That is why the file fails to compile.

The fix is a translation, not a redesign. Dictionary-backed kinds become `SlownikSQL_Liczba`, `SlownikSQL_Tekst` and `SlownikSQL_Data`. The computed numeric kind becomes `WynikMath_Liczba`, and the boolean becomes `Haczyk`. The old repeatable and constant variants have no separate counterpart in the new model, so I map them onto the plain `Liczba`, `Tekst` and `Data`. That leaves some comparisons in each condition naming the same member twice. This is redundant but harmless, and it keeps the structure of each condition parallel to what it was. I may collapse the repeats later, but for now I want the behaviour unchanged and easy to check against the old intent. I also keep the numeric set the same in both the header check and the value check, so a column that shows a unit is also a column that receives a number.

Switching to `out z` is straightforward. The `z = null` initialisation before the try can stay. It is no longer required, but it does no harm, and the `if` around `Wczytaj` still gates everything else.

One thing I would rather look into than guess at is coverage. The employee list elsewhere now treats `WynikSQL_*` and `SlownikPGT_*` as text, date and number kinds too. This report's conditions do not include them, so a measurement field of one of those kinds would get a header cell but an empty value cell. Whether measurement cards can actually carry those kinds probably depends on what the card editor offers. The new card form binds `ColumnRodzaj` to every value of `RodzajPola`, so it likely can. I'll check whether the report should be widened or whether that is out of scope for this step.

Other callers of the old kind names and of `Wczytaj(ref …)` across the project will need the same translation. The employee list already shows the pattern, including the rename of `RodzajPracownika.PracownikZarzadzany` to `Normalny`. I'll search for any remaining references before building.

A test should pin down several things. The header for a `Liczba` or `WynikMath_Liczba` field with a suffix of "mm" reads "Name (mm)". A numeric field with a blank or whitespace suffix shows only the name. `Tekst` and `SlownikSQL_Tekst` values arrive as strings. Numeric and date values arrive as typed cell values, and null ones leave the cell empty. A `Haczyk` field stored as 0 shows `Par_False`. It should also confirm that an order whose assignments have no measurement card still produces no workbook, since the comment above the export depends on that.